The volume setters in SoundManager take a parameter called `temp`. The name hides that the value is a volume level, and that it is both applied to an audio source and saved to player prefs. Give it a descriptive name so callers and readers see its meaning. Behaviour stays the same.

SetGameplayVolume and SetMainMenuVolume each take a float named `temp`. Each assigns it to an AudioSource's volume, either GamePlay_audio_source or audio_source, and stores it under "GamePlay_Volume" or "MainMenu_Volume" with PlayerPrefs.SetFloat. The name suggests a throwaway value, but this is the persisted volume setting. I'll rename it to `volume` in both methods. Nothing else changes: the same keys, the same assignments, and the same missing clamp. As the existing comment says, Unity clamps AudioSource.volume to 0..1 but the unclamped value is what gets saved. I'm leaving that alone on purpose, since this is only a rename.

C# callers pass the argument by position, so a parameter rename doesn't break them. Any call that uses a named argument (`temp:`) would break, so that still needs a quick search. The same cleanup is happening in LevelSelection, where `tempt` becomes `unlockedLevels` and `NormelImg` becomes `NormalImg`. No test is needed beyond confirming that the project compiles and that the volume sliders still set and save values.